Every test method in the menu tests, and across the other test classes, starts with a prefix such as J9_, J7_ or J10_. The prefix carries nothing a reader can use: it is not a description, it repeats within a class, and it is out of order (J3 before J2). It clutters test runner output. The test names should read as plain descriptions of the behaviour they check, with no numeric tag.

In the menu test class, every [Fact] method begins with a J-number. Two of them share J9_: the level 35 crash restart test and the quit-records-score test. The remaining menu tests use J7_, J8_ and J10_. The rest of each name already describes the behaviour, for example that the level 1 play button shows the progress bar and loads the level after four seconds, so the prefix adds nothing. Across the other classes the numbers repeat (two J19_, two J16_) and fall out of sequence, so whatever grouping they once signalled no longer holds.

I am removing the prefix from each name and keeping the descriptive part exactly as it is. I could renumber the tags to make them consistent instead. But nothing in the method bodies relies on them, and keeping them in sync would be a chore every time a test is added. Bodies, attributes and class names stay the same. Only identifiers change.

The same cleanup applies to the sequence, score, crash and mechanism test classes, and probably to a few others as well. I need to check that no names collide after the prefix is gone. Duplicate prefixes such as the two J19_ tests already carry different suffixes, so that case is fine. Any runner filter or script that selects tests by a J-number pattern is worth a look, because it would stop matching. No new test is needed: the existing ones should pass unchanged under their new names.